The report loaders that page data through BaseGetData.GetList and GetDefinitionList name the two out values they receive differently in each file: totalCount/dataLimitCount here, total/records, RecordCount/Amount elsewhere. Names like dataLimitCount, with its 100000 initial value, suggest a row cap that does not exist, since GetList overwrites it. Readers misread what each call returns. I want these two locals named the same way in every loader, with names that say what the values are: a page count and a record count. Report output must stay exactly the same.

In both LoadHouseTransferData and LoadData here, I declare totalCount without a value and set dataLimitCount to 100000. I then pass both as out arguments to BaseGetData.GetList. A comment already warns that the 100000 is overwritten, because it is an out parameter. That comment exists only because the name dataLimitCount invites the wrong reading. Neither value is read afterwards, since JSONHelper.ToEasyUiGrid works from dsWork alone. The problem is purely one of naming. The sibling loaders use different pairs of names, so nobody can tell at a glance what the two out positions mean.

I'm renaming them to pageCount and recordCount, in that order, everywhere GetList or GetDefinitionList is called this way. I'd rather keep named locals than discard the outs, because the names record at each call site what the two positions hold. I'm leaving the 100000 initializer in place. It has no effect, but removing it falls outside a rename. The existing comment just needs to refer to recordCount instead of dataLimitCount so it stays accurate. Before I commit to the order, I still need to check GetList's declaration. I'm probably right that the first out is the page count and the second the record count, but the names are only useful if they match.

Behaviour cannot change, because out arguments are always assigned by the callee and nothing downstream reads them. The filters also stay untouched: the fixed "999999" user code, the CommIDs CHARINDEX clause, sort fields, table names and key columns. The same rename goes into the other report loaders. That includes the single-row aggregate call through GetDefinitionList and the files where both locals were declared on one line without an initializer. Any further loaders that follow this pattern should get the same names, so the convention holds across the project.

A test only needs to confirm that the build succeeds and that each loader returns identical ToEasyUiGrid JSON for a given page and rows input, before and after the rename.